Some small readability problems sit in the file logger component fileLog. A stray extra semicolon follows the logMessageReceived subscription. The formatted line passed to the log file is held in a variable called timeName, which misdescribes its content. I want both cleaned up without any change in behaviour.

In setup, fileLog subscribes Application_logMessageReceived to Application.logMessageReceived and Release to Application.quitting. The subscription line ends with a doubled semicolon. It compiles as an empty statement, but it looks like a typo or a half-deleted edit and invites a second look. In the write method, after the isOutputLog check, the code builds a string from the current time ("HH:mm:ss"), a space and logData. It stores this in timeName and writes it with m_LogTextFile.WriteLine only when the file is non-null. The name suggests a time or a file name. The value is really the full line being logged, so I'll call it logLine.

Both edits are purely cosmetic. The event wiring stays the same, and so do the timestamp format, the null guard that drops lines when opening failed, and the early return. The variable is local, so nothing else in the file needs updating. No new test is warranted beyond checking that the output lines still look identical.